The device list endpoints need their filtering, sorting and Excel export pinned down more firmly. Today the tests check each filter on its own: user, active flag with text, and a start date. They never check filters used together, an upper date bound, or that the Excel export keeps the sort order and returns more than one matching row. Both devices/getList and devices/getListAsExcelFile should apply every filter at once, including a closed date range, and the export should honour sorting. That way the list and the downloaded file agree.

Right now `Device_lists_filter_sort_page_and_count_and_users_are_looked_up` creates Alpha (inactive), then Beta, then Gamma for a second user. It checks each query parameter almost in isolation: `userId` alone, `isActive=false` together with a text that already narrows to a single device, and `fromDate` with no `toDate`. An endpoint that ignored `toDate`, or kept only one of several filters, would still pass. The export test is weaker still: `filterText=Bet` matches exactly one row, so the Excel query could ignore sorting, or even order rows arbitrarily, and nobody would notice.

I want the test data to separate these cases. I create Beta first (inactive), take `since`, create Alpha, take `until`, then create Gamma for the reader user. With that order the default listing is Gamma, Alpha, Beta, which is probably newest first. The order no longer matches alphabetical order, so a query that quietly sorts by name fails. `isActive=true&userId=Admin` has to return only Alpha. That only works if both conditions apply, since Beta shares the user and Gamma shares the active flag. `fromDate={since}&toDate={until}` has to return only Alpha, which only works if both bounds apply. Gamma falls after `until` and Beta before `since`. `filterText=lph` still checks text matching alone. The paged `sorting=Name&skipCount=1&maxResultCount=1` assertion still expects Beta, and it holds with the new data.

For the export I add a third device, Pi. I filter on `a` and sort by `Name`. The expected file then contains exactly Alpha and Beta, in that order. This checks that the export uses the same filter as the list and that it respects the sorting parameter. The filter match does not have to be case-insensitive, since Alpha and Beta both contain a lowercase `a` and Pi does not. If the Excel path builds its query separately from getList, it probably needs to share the filtering and sorting logic. I still need to check whether it does today. If either endpoint drops a filter or the sort, the production code changes accordingly.

Edge cases: `since` and `until` come from `DateTime.Now` in round-trip format, so the bounds sit between creations. The comparison must be inclusive or exclusive consistently enough that a device created right after `since` counts, and one created after `until` does not. Timestamps could collide if creations happen within the same clock tick. I rely on the calls to the test server taking longer than that.

I also simplify the per-test database connection string to a relative `Data Source={Guid}.db`, dropping the temp-path prefix and the `System.IO` import. Each factory still gets a fresh database named by a new GUID, so tests stay isolated.